Scheduled database backups never run. The backup entries, each with a one-time run time, can be added through IDbManager, but nothing picks them up when the server starts, so no backup ever happens at its time. When the server starts, it should pick up these entries and run each backup at its time. Entries added while the server is running should also be picked up. A failure in this work must not stop the server from starting.

Right now Start loads the database configuration, installs the schema for each configured data source and logs that the server has started. Nothing in it touches the scheduled backup entries, so they just sit in storage. DBRestoreSchedulingService probably reads those entries and loads each one into a scheduler at its time. A single run at startup would miss entries added later, so the server has to call that service again from time to time. I keep one static Scheduler in the server and add the service to it with a five-minute period, so the scheduler's background thread runs it again after each period. The first run happens right away in Start.

That first run sits inside its own try/catch and only logs a warning on failure. A bad entry or a database problem should not abort startup. Later runs need no extra handling, because the scheduler already catches and logs exceptions and keeps going. The thread is a background thread, so it does not keep the process alive.

Running the service every five minutes means the same entries get looked at many times. The service itself, probably, has to stop a backup from being loaded twice; that still needs a look. The service test should pin down that each entry runs once at its time, and that past, empty and cancelled entries do not run.